The news and calendar entries in the search panel are not recognised as their web-extension types: the URLs the items open differ from the ones the control checks for. Each page should be identified and handled consistently wherever its address appears.

Today, GetUrlType finds the extension type by checking whether the URL contains a literal string. The news and calendar literals it tests do not match the Param strings that the item lists set for those entries. They differ in host, and in the news case in letter case and in the order of two characters inside the page name. Since Contains is case-sensitive, those items probably fall through to WebExtType.None. The weather URL is repeated as a literal in both LoadCompleted and GetUrlType. Fixing the strings one at a time would let them drift apart again. So I will put each URL in one place, as EvritraBusiness.URL_xiangxiu, URL_Calender and URL_Weather, and have the item builders and this control read from there.

LoadCompleted keeps its exact-equality test for weather, as its comment says, so other forms of that URL still get the general zoom. GetUrlType keeps Contains, so query strings after the news address still match. A test should pass each item's Param through GetUrlType and get Xiangxiu and Calender back.